Loading saved settings carries extra defensive logic: it clamps sound, music and font-size values into range, maps NaN volumes to zero, and quietly ignores truncated files. Loading should simply restore the three stored values as saved, and the settings test should cover only round-trip and dialogue-font selection.

Right now Features.Load returns early when there is no file. Otherwise it reads two floats and an int, runs the volumes through a private Clamp helper (NaN becomes 0, values are limited to 0..1), limits FontSize to 0..1 with Math.Clamp, and catches EndOfStreamException so a short file leaves the current values. The doc comment promises that behaviour. My plan is to reduce Load to reading SoundVolume, MusicVolume and FontSize directly. The file is probably written only by the matching save code in three fixed fields, so I will drop the try/catch, the Clamp helper and the now-unused System import, and make the comment say only that a missing file leaves the current values.

Whether the FontSize setter or anything downstream copes with values outside 0..1 still needs a look before I rely on this. In the test, I will remove the block that writes 5, -1 and 7 and expects clamped results, since it no longer describes the contract. I will rename the test to SettingsRoundTripAndSelectTheDialogueFont. It should still check that 0.3, 0.7 and 1 round-trip, that the DialogueLarge font is selected, and it should reset FontSize to 0 at the end.